Dialogs that open at a requested spot, such as near the cursor or a control, can end up partly off the screen when that spot is close to the right or bottom edge. They should open at the requested spot, shifted only enough to stay fully inside the visible work area.

Today the dialog is placed at the target coordinates as they are, and nothing checks the result against its real size. Near the right or bottom edge of the desktop, part of the window falls outside the work area, and the taskbar can cover it. The size is only known after layout, so I call window.UpdateLayout() and then read ActualWidth and ActualHeight. From those I clamp the position. Left becomes at most workArea.Right minus the width, then at least workArea.Left. Top is handled the same way against Bottom and Top. I apply the lower-bound Max last on purpose. If the dialog is bigger than the work area, its top-left corner stays visible, which keeps the title bar and close button reachable.

SystemParameters.WorkArea covers only the primary monitor. On a multi-monitor setup, a target on a secondary screen probably gets pulled back onto the primary one. That needs a look, but I'm keeping this simple for now. The method is public static and takes a Window and a DialogTargetLocation. The dialog code in the DraveTec namespace needs a using BrightAuthor to call it, probably from its layout-updated handler. That caller should also be checked so it does not re-enter on every layout pass. Tests should cover four cases: a target well inside the work area stays unchanged, targets past the right and bottom edges get pulled in by exactly the overflow, and an oversized dialog snaps to the work area's top-left.